The local PP-OCRv6 reader client no longer agrees with the code and worker around it. Its standard and enhanced OCR requests name the command and image path with keys the packaged worker protocol probably no longer expects. Some calls also don't match the current signatures of the page-not-read exception and the process-stop helper. Bring the client back in line so pages are read through the packaged runtime again and the project builds.

Today the standard path sends an anonymous object with `action = "ocr"` and `path = imagePath`, and the enhanced path sends `action = "ocr-enhanced"` with `path`. The worker protocol now probably keys requests on `command` and `imagePath`. If so, these requests would be misread or rejected, and every page would fail even with a healthy runtime. I'll rename the keys and let C# infer `imagePath` from the local name. I won't add a translation layer or alias map, because the anonymous object is already the wire contract and renaming it is the least surprising fix. The other fields (`detectionSideLength`, `region`, `scale`, `medianKernel`, `boxedField`, `timeoutSeconds`) keep their names. I still need to confirm the worker reads them unchanged.

Two call sites also have to follow signature changes elsewhere. The unavailable-runtime throw of `PageNotReadException` now passes a second argument. I use 0 there because no attempt was made, though I should check what that parameter means before settling on it. The profile-switch path calls `StopProcess()` with no `confirmGone` flag, and its failure branch still throws `ResourceHandoffFailure`. The focused scale-4 logic elsewhere is being simplified at the same time. A test should serialize both request objects and assert they carry `command` and `imagePath`. Another should check that an unavailable runtime still raises `PageNotReadException` with the same message.